The Station class, like its neighbours Form, StBuild, FoBuild and Sub, is full of needless ceremony. Values go into a local that is returned on the next line, arrays are declared null and then assigned at once, and some casts do nothing. This makes short delegating methods such as addFoBuild, getName, searchStIndexNeighbor and size look more involved than they are, and it hides the real logic in methods like integrate and getStIndexNeighbor. The code should read simply. Behaviour and public signatures must stay exactly as they are, because callers depend on them.

The Station methods I'm touching all follow the same pattern. addFoBuild, addStBuild, getName, getName_Form, searchStIndexNeighbor and size compute a value, store it in a local (result, name, length) and return that local straight away. getStIndexNeighbor and integrate declare `int[] array = null;` and then assign searchStIndexNeighbor(my, mx) on the next line. integrate ends by copying min into result, and the remove path copies result into ret before returning. None of these temporaries is read anywhere else, so each one is just an extra name the reader has to follow. I want every method to return the expression directly and to declare each array at the point it is initialised.

I'm keeping the explicit cast in `getName((int)Form.m_st[n])`. The element type of m_st isn't clear from here, so the cast may be needed to choose the int overload of getName, and removing it could change which overload runs. integrate keeps its loop logic as it is. Only the declaration and the final return get simpler, so the min starting value of 2147483647 and the removal of the other indices stay the same. The null check in getStIndexNeighbor, which falls back to add(my, mx), also stays as written. The same cleanup goes into Form, StBuild, FoBuild and Sub together, so the whole station and form code stays consistent. In Form.addFoBuild the assignment buried inside the ternary becomes a named forms local, and the cast on getRP, which returns long, goes away.

There are no edge cases to reason about, because each rewrite replaces a single-use variable with the expression it held, and the evaluation order doesn't change. Existing tests should cover it. If I add anything, it would be a check that getStIndexNeighbor still creates a station when no neighbour exists, and that integrate still returns the smallest neighbouring index and removes the rest. Both should pass before and after the change.